The work reward and work support screens check different permissions from the server-side report source. The list and editor view models use the Payroll-prefixed names, such as PayrollRewardWrite and PayrollRewardDelete. The server-side checks use WorkRewardCreate and WorkRewardDelete. Punishment, advance, tax, bonus and uniform each carry their own mix of names as well.

Because of this, a user's grants can enable a create or delete button in the UI that the server then rejects, or the other way round. I want one consistent action-permission naming for every payroll line-item type, so the client checks exactly what the server enforces.

Today the reward and support list view models gate CreateCommand, CanCreate and per-row deletability on ActionPermission.PayrollRewardWrite / PayrollRewardDelete and PayrollSupportWrite / PayrollSupportDelete. WorkRewardEditorViewModel uses PayrollRewardWrite to decide which factories appear in PurchaseFactories and whether CanSave is true. The server-side guard for the same operation in ServerReportSource checks WorkRewardCreate or WorkRewardDelete, and likewise WorkSupportCreate / WorkSupportDelete. So the UI and the server ask about two different permissions for one action. A user could see an enabled "create reward" button, fill the editor, and then hit the PermissionException "Cần kết nối và quyền tạo tiền thưởng tại xưởng đã chọn." Or the reverse: the server would allow the action, but the button stays disabled.

The root problem is that the enum has grown by type in an ad hoc way. Uniform uses PayrollUniformCreate / Delete. Punishment, advance and tax use WorkXCreate / WorkXDelete. Reward and support use a Write verb that has no server counterpart. I could point the reward and support view models at the existing WorkReward* names and stop there. That would fix the mismatch for these two types but keep three spellings in the enum. I would rather settle on a single verb-first convention, CreateWorkReward, DeleteWorkReward, CreateWorkSupport, DeleteWorkSupport and so on, and apply it to every type at once. Then a mismatch between client and server shows up as a compile error instead of a silent runtime divergence. "Write" also goes away, because the only write these screens do is create.

In this file, each call site swaps to the new member and the surrounding logic stays as it is. CanChangeReward and CanChangeSupport still receive the permission, and the row check still ANDs editable, IsDone == 0, !PendingCalculation and the per-factory Access.CanPerform on AppPlatform.Wpf. The create path in the list view models still throws the same PermissionException text. One detail to keep straight: the list refresh computes editable with the delete permission, not the create permission, and the per-row factory check must use the same delete member. The editor's factory filter and CanSave must both use create. If these get crossed, a user with only delete rights would get an editor with factories listed.

Elsewhere, PayrollViewModel's ChangePunishmentAsync, ChangeAdvanceAsync and ChangeTaxAsync move to CreateWorkPunishment / DeleteWorkPunishment and the matching advance and tax names. ServerReportSource's bonus, punishment, reward, support and tax guards move the same way. WorkUniformListViewModel moves to CreateWorkUniform / DeleteWorkUniform. The enum itself needs renaming. Anything that maps enum members to stored grants also probably needs a look: role seeding, a permission matrix, or serialized names in settings or the database. If grants are persisted by name rather than by numeric value, existing users would lose rights silently unless there is a migration.

Other places that read the PayrollUniform*, PayrollReward* or PayrollSupport* names still need checking. That includes the internal implementations of CanChangeReward, CanChangeSupport and CanChangeUniform, the bonus screens, and any mobile or non-Wpf platform paths. Since the old members will no longer exist, the compiler should surface every remaining reference.

For tests, I want to pin down that, for each line-item type, the view model's CanCreate and the server's create guard agree for a user granted only the create permission at a given factory. The same agreement should hold for delete. A user with create but not delete should be able to open the reward editor and see only permitted factories, while rows stay non-deletable. The reverse grant should leave CanCreate false but allow deleting eligible rows.